When a music player-list request fails, or when a client that is not logged in sends a command, the HSTouch server's "Error" and "Unauthorized" replies are not terminated like other messages. Clients that split the stream on the terminator can hang or merge messages. These replies should be framed consistently.

In the command dispatch, the catch around MusicCommand_PlayerGetList sends the id, a pipe and "Error". The not-logged-in branch sends the id, a pipe and "Unauthorized", then logs through Global_Utils.WriteMon. Neither reply ends with Chr(2). The protocol probably delimits messages with Chr(2), since that is what I am matching. So a client reading up to the delimiter never sees the end of these replies, or joins them onto the next message. The direct fix is to append Chr(2) at both call sites and keep the text unchanged. Changing SendData itself to add the terminator could double it on paths that already include one, so I leave it alone.

Other error replies in this module, and in other command handlers, probably have the same gap and still need a look. The new InternalsVisibleTo for SyvoNia.Tests suggests tests can reach internals. A test should confirm that both replies arrive as id|Error and id|Unauthorized followed by exactly one Chr(2).